Across the UI scene and controller code, casts go through `object` before reaching the real type, for example `(QuestConfirmationModel)(object)model`, and references are compared as `(object)x == (object)y`. These detours add noise, make the code harder to read, and hide what types are actually involved. Clean up the quest confirmation scene and related files so the casts and comparisons read directly, with behaviour unchanged.

In the quest confirmation scene, both methods that receive `data` copy `selectedChapterModel` and `friend_model` into `model` when `data` is a `QuestConfirmationModel`. The second method also copies `partyFormationSelectDeckNo` from a `PartyFormationMainModel`. The first method then dispatches `model` to `controller`. Every one of these accesses casts `model` to `object` before casting it to `QuestConfirmationModel`. A direct cast from the field's declared type should compile, probably because `model` is typed as an interface or base class that `QuestConfirmationModel` implements. In that case the intermediate `object` cast changes nothing at runtime: it is still a checked reference cast and still throws if the instance is the wrong type. I'll drop the `object` step in every spot rather than add a typed local. A local would be tidier, but it would change the code's shape more than this cleanup needs.

The same pattern appears in `UserSearchScene.RequestScene` and in the `SetBg` comparison in `AddArmorMakeController.OnItemSelection`, so I'll fix those too. For the comparison, `x.model == item` falls back to reference equality unless one of those types overloads `==`. That is worth confirming before I rely on it. A test should pin down that the chapter, friend and deck-number values still reach the model and the dispatched controller, and that only the selected armour item has its background highlighted.